The first save or load works, but later ones can carry on before the progress window is really up. That lets work race ahead of the progress UI, so status updates or cancellation can be lost. Every save and load should wait until its progress window is ready.

In both the save and load paths, the code builds a new Progress and starts a worker thread on UpdateProgress. In the save path it then blocks on ProgressStartedEvent.WaitOne(), and the load path probably does the same. ProgressStartedEvent is shared across operations. It is likely a ManualResetEvent that UpdateProgress sets once the progress window is running. Nothing resets it, so after the first operation it stays signaled, and WaitOne returns at once on every later save or load. The caller then goes on before the new window exists.

My fix is to reset the event just before each worker thread starts. Resetting at that point means the next WaitOne only returns after this run's UpdateProgress signals. I prefer this to resetting after the wait or at the end of the operation, because a reset placed there could be skipped on an early exit or exception. I still need to check that nothing else waits on or sets this event, and whether the load path's wait matches the save path's. A test should run two saves, or a save and then a load, and confirm the second wait blocks until its own progress thread signals.